When attendees are assigned to an expedient in this loop, the attendee record is built by hand and always saved as confirmed, with no regard for the configuration. Assignment here should be saved the same way, and follow the same settings, as the other assignment paths.

Right now the loop picks a concrete type from tipo: segexpAlumnos for Alumno, segexpPacientes for Paciente, and segexpClientes otherwise. It fills in inumexp, iyear, dfechaact and linea, hard-codes confirmado = 1, and passes the result to ServicioHistorial.crearISegexpclientes. The config available in this scope is never consulted. That duplicates logic that GrabarISegexpClientes probably already holds, and it drifts from it. The helper takes config, so it likely decides things like the confirmation state, which this copy fixes at 1.

I'd rather delegate to that one routine than patch the hard-coded value, so the per-type switch lives in a single place. I still need to check that the helper builds the same type for each tipo and keeps the default branch for other client types. The ocupadas count and the completa handling stay as they are. A test should assign an Alumno, a Paciente and a plain client, and confirm each saved record has the right key and expedient data. It should also confirm that confirmado follows config rather than always being 1.